Each time the head-cut pass runs again, or the restore puts the original mesh back, the cut mesh copies produced for the cape or head renderers are left behind. Repeated runs keep adding orphaned meshes, so memory grows without bound. The cut copies should be freed once they are replaced, and the original meshes must never be touched.

At present the cut pass always builds a fresh mesh by calling CutMeshAbove on rec.Orig and assigns it to rec.F.sharedMesh. Whatever mesh the filter held before is simply dropped. The restore loop does the same thing when it sets sharedMesh back to rec.Orig. These Mesh objects are created at runtime and Unity does not garbage-collect them, so every rerun or restore leaks one per affected renderer. I could cache the cut mesh per record and reuse it. But cutLocal can change between runs, so rebuilding and then destroying the old copy is simpler and stays correct.

Before each reassignment I keep a reference to the mesh that is being replaced, then call Object.Destroy on it. I only do this when it is non-null, is not rec.Orig, and its name ends with "_nohorn". I am inferring that CutMeshAbove uses that suffix to name its output; I still need to confirm it. The name check keeps me from destroying a shared asset mesh if something else swapped the filter's mesh in the meantime. A test should run the cut twice and then restore. It should confirm that the original mesh survives, that the filter ends on rec.Orig, and that no "_nohorn" meshes stay loaded.